The Rewired wrapper classes no longer build against the current IL2CPP interop layer. In that layer, `il2cpp_runtime_invoke` now declares its exception slot as an out parameter, but every wrapper still passes it by ref. The compiler rejects each of these calls, in this file and in the sibling Rewired wrappers. I want all of them to compile again with the same behaviour as before. Each call must still invoke its own native method, and a native exception must still surface as a managed one before any result is read.

Every wrapper in this file follows the same pattern. It turns `this` into a native pointer with `Il2CppObjectBaseToPtrNotNull`, sets a local `exception` to `IntPtr.Zero`, and builds an optional stackalloc argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and passes `exception` by ref. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Only then does it unbox a bool or `ControllerType` result, or return for the void methods. The generic `GetLastActiveController<T>` is the same, except it takes its pointer from `MethodInfoStoreGeneric_GetLastActiveController_Public_T_0<T>.Pointer`.

The failure comes from the declaration of `il2cpp_runtime_invoke`, which now takes its last parameter as out. C# does not allow a ref argument where an out parameter is declared, so every call site fails to compile. The sibling wrappers for the button press queries, `Player`'s controller methods and `ControllerMapEnumerator` have the same problem. They need the same one-keyword change at each call.

The code points to two other fixes. One is to change the interop declaration back to ref. The other is to add a ref overload beside it. I don't want either. The binding is shared, and other code probably relies on its current shape. An extra overload would only keep stale call sites alive, and the out form describes the contract better: the runtime writes the exception pointer and never reads it. Changing the call sites is mechanical and keeps the wrappers in line with the binding.

The zero initialisation needs some thought. With out, the compiler no longer requires the local to be assigned before the call, but I am keeping `IntPtr exception = IntPtr.Zero` as it is. For an extern with a blittable `IntPtr`, the address of the local is probably passed straight to native code. If the runtime writes only on failure, the preset zero is what makes `RaiseExceptionIfNecessary` do nothing on success, so I should confirm how the native side behaves. In the button press wrappers the local is an `nint` passed as `out num`. That works because `nint` and `IntPtr` are the same type, and the `(IntPtr)num` cast at the check stays as it is.

Nothing else in the wrappers changes. The method info pointers stay the same, and so do the argument arrays: null for the parameterless methods, one slot for the delegate and joystick arguments, where `Il2CppObjectBaseToPtr` turns a null object into a zero pointer. The exception check still comes before each unbox, which matters because the result pointer holds no boxed value after a throw. The void methods keep ignoring the result. I need to go through every file that calls `il2cpp_runtime_invoke` with ref and fix all of them, not only the ones I have open.

For tests, the first check is that the whole project compiles. After that, calling a bool query such as `GetAnyButton` and `GetLastActiveControllerType` should return the same values as before. A native method that throws should raise a managed exception and never reach the unbox. A successful void call like `ClearLastActiveControllerChangedDelegates` should raise nothing, which pins down the zero-initialised slot. The generic `GetLastActiveController<T>`, called with two different type arguments, should reach a separate native instantiation for each.